The settings hold a project but no unit project, so the panes cannot know which unit project's tables to open when the program starts. Users should be able to name that unit project in the configuration and have it read along with the other settings.

The settings class reads SiteUrl, TokenId, ProjectId, DataFolder, IsManager and ReadOnly from the configuration values. It has no notion of a unit project. The panes work per unit project, though: a command for a unit project's tables takes a UnitProjectId, and an event for opening a unit project carries one. Nothing in the settings supplies a starting value, so at launch there is no unit project to open.

I'll add a UnitProjectId property next to ProjectId and fill it in Load with the same ReadLong helper that ProjectId uses. That keeps parsing and missing-value handling consistent between the two. I'm not inventing a separate way to parse it. Probably a missing key comes back as 0, just as ProjectId does, but that depends on ReadLong and needs a look. Whatever builds the main window and its panes still has to pass this value through to them. A test should set "UnitProjectId" in the configuration values and confirm the panes open that unit project.